The DeliveryStatus values are Spanish, upper-case tokens: PENDIENTE, EN_RUTA, ENTREGADO and CANCELADO. They don't follow .NET naming conventions and are hard to read for contributors who don't know Spanish. The statuses should be renamed to idiomatic English names: Pending, InProgress, Delivered and Cancelled. Every page that branches on an order's status should keep exactly the same visibility behaviour after the rename.

This order detail page switches on mainViewModel.Delivery.Status to toggle its panels. ENTREGADO shows either a rated or a rate-me view, depending on whether Ratings has any entries. CANCELADO shows the cancelled panel and hides the cancel button. EN_RUTA shows the pending/in-progress panel without cancel. PENDIENTE shares that panel but is the only status that keeps cancel available. The inline comment about which statuses leave RateOrderButton untouched also names the old Spanish tokens. Once the enum members become Pending, InProgress, Delivered and Cancelled, every case label here stops compiling, and the comment would point at names that no longer exist.

I'm doing a straight rename rather than mapping old names to new ones or keeping aliases. Aliases would leave two spellings in the code and defeat the purpose. Each case keeps its body unchanged, so the behaviour stays identical, and I update the comment to match. The other order tabs that show CancelButton only for PENDIENTE need the same one-word change. Anything that serialises or parses the status, for example from an API payload, probably still needs a look so the wire format doesn't silently change. A test should check that each status still sets the same panel and button visibility, especially Pending versus InProgress around the cancel button.